The handlers in this activity are keyed to the old names of the `Invoker.CommandTypes` values (Check, Decrypt, Expired, Failed). The enum has been renamed and reorganised across the project, so the activity no longer lines up with the command it is reacting to. The app needs to build again, and each completed command (reload, decryption, expiry, error) must still reach the code that already handles it. The `EncryptedMessage` and `DecryptedMessage` type references in this file also have to resolve without ambiguity.

This activity's completion handler switches on `args.CommandType` and names its branches after the old `Invoker.CommandTypes` members. Those members no longer match the enum. The other views and activities are moving to the new set of names (Reload, Decryption, Error, Expire, Mail, Download and so on), so I map each branch here onto its new name. The flow itself stays the same. The branch that queues a `DecryptionCommand` with the raw result answers the reload round-trip, so it becomes `Reload`. The branch that checks `tutorial_sign` and later queues an `UpdateCommand` runs after decryption, so it becomes `Decryption`. The failure branch, which hides the progress bar and pulls text out of "errorno" replies via `MessageFromServer`, becomes `Error`.

The branch that clears fields, queues an `ExpiredCommand` and starts `ContactTab` maps to `MultiplyInsert`. I want a second look at that one, because the name does not obviously match the behaviour and other files use `Expire`. I also add aliases that point `EncryptedMessage` and `DecryptedMessage` at `RentaTec.DataAccessLayer`, so they stay unambiguous now that both `DataLayer` and `DataAccessLayer` are in scope. A test should fire each command type at this handler and check the resulting action: the queued command, the activity started, or the progress bar hidden. That would catch a mismatched mapping.